The forest is getting a third circuit, the snowman one, open from the start. The story-mode league test still expects a two-day forest league that the user wins with 8 points. It needs to follow the longer league instead. The test should run every day of a three-day forest league, resuming it after leaving and coming back, and end with the user first on 12 points and the league's 100 Gadires reward. It should also stay deterministic, so the user still wins every race, and it should not act on the tournament screen while a loading transition is still running.

RaceTheDay holds turbo, waits for the HUD to go away, notes the coins, and then waits up to 900 frames for a TournamentScreen that IsShown(). The league test seeds Random with 3, picks Forest in story mode, and expects TotalDays of 2 and "Day  1 of 2". It wins day one and expects "Day  2 of 2" and "Pato 4 user" on top. It backs out and comes back to check that the standings persist, then wins the last day and expects "Pato 8 user" and a 100 Gadires reward.

With a third forest circuit in the content, the league built for the forest comes out as three days in this test. The random draws behind the league's drivers and circuits probably shift as well. Seed 3 was chosen so that the computer drivers' gadgets do not wreck the player's car, but that may not hold for the new draws. I'm moving to seed 4, which still gives a league the user wins every day. I'd rather re-seed and keep the full path than shorten the league or cap the days. The point of the test is the whole flow: standings by arrival order (four points for first, one fewer per place after), resuming, and the final reward.

The expectations follow from that. TotalDays becomes 3 and the day labels read "of 3". After the resume check, which stays at "Day  2 of 3" with the same standings, there is one more RaceTheDay that lands on "Day  3 of 3". The final race then ends the league with the user on 12 points, three wins of four points each. The reward text and the coins + 100 check stay the same.

There is also a timing hazard. The tournament screen can report IsShown() while the loading screen from the race is still on top. The next race started from there, or the reward window checked right after, could then run against a half-finished transition. That matters more now that RaceTheDay runs three times in a row. So RaceTheDay should also wait until the LoadingScreen's hasExited is true, within the same 900-frame budget. That probably assumes a LoadingScreen object still exists at that point, which is worth a look. The test pins down the three-day count, the day label after each race but the last and after resuming, the winner's 12 points, and the reward being paid.